Reading items through the DTM's asynchronous single-device data access is missing: there is no read request that answers through the DTM's events. Each selected item also appears twice in a read answer, the second copy always reporting good quality, even when the first says "No read access".

The item serializer in SingleDataAccess writes the item's DtmItem from whichever branch applies, such as the value or the "No read access" error. Then, unconditionally, it appends a second DtmItem with the same id and a Quality of "good". A client walking the answer therefore sees every id twice, and an unreadable item also looks good. That trailing block has no purpose, so I drop it rather than trying to merge the two elements. For the missing entry point, I add ReadRequest on the DTM. It passes the invokeId and the output of Read to Events.OnReadResponse, which mirrors how WriteRequest answers through the events, and it keeps a single path that builds the answer.

The test should send a read request with three ids: the point, the serial and an unknown 99999. It captures the list from the ReadResponse event and asserts exactly three DtmItem nodes. It also checks that the point reads as "good" with number 450 and that the unknown id comes back as an error item "Unknown item". I still need to check that the unknown id yields that error text.